When several PDFs are opened at once under Mono, the launches don't combine into one window. A later launch can take over the pipe the first instance owns instead of failing, and the collecting owner can keep waiting past its deadline. Every launch's files should reach a single owner, and collection should end on time by itself.

Today IntentarRecolectar decides ownership by creating a NamedPipeServerStream with NombrePipe. It relies on the second creation throwing IOException, which turns that launch into a sender. On Mono a second server with the same name does not throw; it takes the pipe over, so two launches can both believe they own it. I add a lock on a temp file named NombrePipe plus ".lock", opened with FileShare.ReadWrite and locked on its first byte inside the same try. A second launch probably gets an IOException from Lock and takes the same sender path. The lock needs to last for the whole collection, so I hold it with a using for the life of the method.

The wait loop passes a CancellationTokenSource built from the remaining time to WaitForConnectionAsync. Mono ignores the token once the wait has begun, so the owner could block forever. I also wait on the task's AsyncWaitHandle for resto and break when it times out. A test should start an owner, send two files from a second caller, and check that all three arrive in order. It should also check that the owner returns by itself within a bounded time.